DllSystemMan no longer builds against the current common library. In this file, the checks that test a unit's Status or Capability against flag values are rejected by the compiler. These flag values include CONNECTED, AUTO_CONTROL, RECORDER_NVR_INFO, the REAL_STATUS_* bits, ONVIF_PROFILE_S and RECORDER_ONE_TIME_MEDIA_LIST. The file needs to compile again, and each check must still make exactly the same decision it makes today. That covers default video profiles, video info requests, NVR basic info and one-time media list handling. Until then, the system manager cannot be built or shipped.

Throughout this file, the code tests flags by writing expressions such as `(cam.Status & (long)ENTITY_STATUS.CONNECTED) == (long)ENTITY_STATUS.CONNECTED` or `(x.Capability & (long)CapabilityFlag.AUTO_CONTROL) != ...`. The left operand is used as it is, and only the flag constant is cast to long. That only compiles while Status and Capability are themselves integral. The compiler now rejects these expressions, so those properties on BaseUnit, CameraEx, VideoProfileInfo and the recorder types are probably typed as enums now, likely ENTITY_STATUS and ENTITY_CAPABILITY. C# has no `&` or `==` between an enum and a long, so every such test breaks.

The checks involved are these. The default-profile branch calls SetDefaultVideoProfile only when AUTO_CONTROL is absent. The NVR basic-info request fires for recording servers that have RECORDER_NVR_INFO. The video-info path checks for a connected camera, then AUTO_CONTROL on the profile, then any of the three REAL_STATUS bits on the camera. Next comes the exact-equality test of the profile's Capability against ONVIF_PROFILE_S. The last check is the pair of early returns on CONNECTED and RECORDER_ONE_TIME_MEDIA_LIST. The exact-equality test needs the same treatment as the masks, because `enum == long` fails just as `&` does.

My plan is to cast the property value to long at each use, so both sides of every operation are long. This is the smallest change that keeps the existing form and meaning. The underlying bit values are unchanged, so masking and comparing as long gives the same truth values as before. I considered switching to Enum.HasFlag or comparing against enum-typed constants instead. The flags here come from CapabilityFlag, which is not obviously the same enum as the property's type, and HasFlag requires the same enum type. HasFlag would also change how the ONVIF_PROFILE_S exact match reads. Rewriting the flag definitions themselves would spread much further than fixing the call sites.

There are edge cases to watch. Capability values carry bits that may not be named members of the property's enum, but casting to long keeps all of them, so nothing is lost. The ONVIF_PROFILE_S branch must remain an exact equality, not a mask, and I keep it that way. The REAL_STATUS test must still be an OR of the three bits. Operator precedence matters when adding the cast, so I put the cast inside the existing parentheses around each `&`. The early return on CONNECTED in the media-list routine and the direct CameraEx cast keep their current behaviour. I am only making these expressions compile, not revisiting that logic.

The same pattern appears in sibling files in this namespace, and they need the same cast. Some of them refer to the old names UNIT_STATUS, VIDEO_CAPABILITY, STATUS, CAPABILITY, CONNECTION_STATUS and CHANNEL_STATUS. Those can be kept working with using aliases onto ENTITY_STATUS and ENTITY_CAPABILITY rather than by renaming every reference. Related breakages in nearby files also need a look. Examples are ChannelType comparisons against the old unit type and IManager-qualified interface names, so that the whole project builds, not just this file.

A test should pin down that each decision is unchanged. It should check that a camera without AUTO_CONTROL gets a default profile and one with it does not. A connected camera lacking AUTO_CONTROL should be asked for video info only when at least one REAL_STATUS bit is set. A profile whose capability is exactly ONVIF_PROFILE_S should be answered from cached codec data, while one with extra bits should not. The NVR info request should depend on RECORDER_NVR_INFO, and the media-list routine should return early under the same conditions as before.